The main window's code is hard to follow because of its member names. The field that supplies activation information, the property for the currently open form, and several other fields (the cloud package info, the conversion managers, the info window, the user configuration, the database updater) have names that are unclear or misleading. The current form is also reached in two different ways, and some files carry `using` directives they no longer need. I want clear, consistent names across every part of the window, with no change in behaviour, so the menu and button state logic can be read and reviewed safely.

The method that refreshes menu and button state reads its activation and form state from two members. One is `_obslugaAktywacji`, which supplies `StanAktywacji` and `RodzajAktywacjiInt`. The other is `Vm`, which supplies `Druk`, `LiczbaStron` and `AktualnaStronaNumer`. Other partial files of the same window reach the current form through `AktywnyWidokDruku()`. Their remaining state sits in fields whose names say nothing about what they hold, such as `pWMYxDlfjc`, `g7XYZZm6QX`, `UHgYX76Ihc`, `SDLYVdVbRd`, `eIPYjQ04uV` and `yn4YfpcWfq`. A reader has to trace each use to find out which one is the package cloud info, the JPK conversion manager or the user configuration.

The need is readability and consistency, not a bug. The activation member now mostly serves as a read-only source of information, so I will call it `_aktywacjaAplikacjiInfo`. The open-form view model becomes `AktualnyDruk`, and the opaque fields get descriptive names: `_packageCloudInfo`, `_financialStatementConversionManager`, `_jpkConversionManager`, `_oknoInformacyjne`, `_konfiguracjaUzytkownika` and `_databaseUpdater`. I will rename the existing members in place rather than add wrapper properties or aliases over the old names. Wrappers would leave two names for the same thing, and that is exactly the confusion I want to remove. `AktywnyWidokDruku()` and `Vm` probably return the same current form, so I will route the key handler through `AktualnyDruk` as well. I still need to confirm they are equivalent before I drop the method call.

Every condition has to stay exactly as it is, with only the receiver renamed. The null guards matter most. `drukMaStrony` short-circuits on a null view model, a null `Druk` and a page count of zero. The early return skips the save, print and send section when no form or no `Druk` is open. The page navigation logic must still enable next and last only when those pages exist and are not the current page. The kind-2 import checks for FA, PKPiR and EWP must keep their `CzyMoznaImportowacJpk` calls. The same applies to the zoom handlers and `Pomniejsz`, which bail out on a null form. `PreviewPrev` and `PreviewNext` still pass unbounded page numbers through to `NavigateVm`, and I am not changing that here.

The rename has to reach every partial file of the window at the same time, or the build breaks. That covers the key handler, the closing handler that cleans up the managers and saves user configuration, the save commands that test `_packageCloudInfo != null`, and the update dialog that reads `DatabaseVersion`. XAML bindings or other classes might refer to `Vm` by name, and that still needs a look. One field, `DiFYEnegmP`, is left as it is in this pass.

I will also drop the unused `using` directives. In this file that is `DostawcaDrukowProject.Exceptions`, and the other partials have several more. Before removing each one I will check that nothing in that file, including XML doc references, still resolves through it.

Since behaviour must not change, tests should pin down the observable state. With no form open, the save, print and send entries stay disabled. On page 3 of 3, next and last are disabled while previous and first stay enabled. The import buttons appear only for kind 2 when the form accepts the register type. Closing the window still cleans up the managers and writes the user configuration. Beyond that, a clean build is the main check.